In the row-height lookup of the dynamic rows list, a local boolean is named just `flag`, which hides what it means. It marks the selected row whose template is not stretched, whose height is re-measured every time and never cached. Give it a descriptive name so readers understand the caching rule without puzzling over the condition.

The code computes a boolean that is true when iIndex equals m_listView.SelectedIndex and the template's VerticalAlignment is not VAlignment.Stretch. It uses that boolean twice. First it forces MeasureTemplateHeight to run even when the cached entry already has the CustomHeight bits set. Then it skips writing the measured height, with MeasuredHeight added, back into m_height. The comment above explains this, but the name `flag` says nothing at the two places it is used, so the reader has to go back up to the assignment each time.

I'll rename it to isSelectedUnstretched. That name states both parts of the condition. I prefer this to inlining the expression at both uses, which would repeat the condition, and to rewording the comment, which would still leave the opaque name at the uses. The variable is local, so nothing else needs updating. Behaviour stays exactly the same, and any existing tests on row-height caching should pass unchanged without new ones.